When a database command runs with a cancellation token and the token fires, the method throws OperationCanceledException right away. The command keeps running on a pool thread and its async call is never completed. Abandoned queries can pile up against the database and leak resources. Cancellation should stop the running command and wait for its worker to finish before the exception is thrown. Separately, setting up database connection files crashes with a null reference when the interface factory returns nothing for a connection; that connection should simply be skipped.

With a token, the current code calls BeginInvoke on the AsyncFunctionDelegate and waits on either the async wait handle or the token's wait handle. Then it calls ThrowIfCancellationRequested. If the token wins, the pool thread is left running dbCommand against the database and EndInvoke is never called. That orphans the work and skips the required EndInvoke pairing. My fix: when cancellation is requested and asyncResult is not yet completed, call dbCommand.Cancel() so the provider aborts the query, then call EndInvoke to wait for the pool thread to finish. Both calls are wrapped in empty catch blocks, because Cancel may not be supported and EndInvoke will probably rethrow whatever the aborted execution raised. Either one would hide the OperationCanceledException callers expect, so the existing ThrowIfCancellationRequested still decides the outcome. If the work already completed, the normal path runs unchanged. I considered adding a timeout on the wait, but chose waiting for completion because it guarantees nothing is left behind. The risk is a provider whose Cancel doesn't actually stop the command, and then the cancel blocks until the query ends. I'll update the comment to match.

In the connection loop, DatabaseInterfaceFactory.CreateDatabaseInterface can probably return null for unsupported connection types. I'll guard against that before reading FileName. Tests should check that a cancelled long query throws OperationCanceledException only after the worker stops, and that a null interface is skipped.